The ApplyColumnSettings routine in the time-keeping grid code uses generic local names such as enumerator, enumerator2, dataRow, text, obj and gridColumn2. Because of this it is hard to tell which variable holds the config row, which one builds the tooltip, and which walks the other columns to make the unbound expression readable. I want these locals renamed so each one says what it holds. Nothing the user sees should change: tooltips, cell colours, edit flags and number formats must come out exactly as they do now.

ApplyColumnSettings walks every column of grid.ViewGrid. For each column it looks up a row in timeWork.mHr_Time_Work_Config.DataTable by the key ("NO", field name). When a row is found, it builds a tooltip from the field name, caption, SORT_NO, a readable form of the unbound expression and DESCRIPTION. It then sets BACK_COLOR, the edit permission from WORKDAY_OPTION, and the numeric format from DECIMALS. For the readable expression, a second enumeration runs over all columns and replaces "Cột <field> " with each column's caption. All of this logic is sound. The problem is only in the names: enumerator and enumerator2, dataRow, text, obj and gridColumn2 say nothing about what they hold, and the loop inside the loop makes that worse.

I will rename them by their role. The outer enumerator becomes columnEnumerator and the inner one otherColumnEnumerator. The row found by Find becomes configRow. The string being built becomes toolTipText. The expression being rewritten becomes readableExpression. The inner loop's column becomes otherColumn. The outer gridColumn already reads well enough and stays as it is, and so do the existing locals further down: BackColor, clClolor, Decimals and riTextEdit. clClolor has a typo, but I am keeping this pass to the names that cause real confusion. Both finally blocks declare a local called disposable. Their scopes don't overlap, so they can keep that name; only what they cast changes, to the renamed enumerators.

I considered going further. I could swap the hand-written enumerator/try/finally pattern for foreach, or pull the tooltip building into a helper. foreach would be tidier, but it turns a pure rename into a change in structure, and reviewers would then have to check that disposal and iteration order still match. A rename can be checked mechanically, so I am holding back on that. The comments already in the loop describe behaviour I am not touching, and they stay as they are. That behaviour covers the two-column primary key that Find depends on, a BACK_COLOR number being read as packed ARGB with alpha in the top byte, Convert.ToBoolean throwing on DBNull, and DECIMALS of 0 or below giving n0.

Every use has to move with its declaration. That means the SORT_NO, DESCRIPTION, BACK_COLOR, WORKDAY_OPTION and DECIMALS reads on the config row, the String2Color call, the ToolTip assignment, and the two Dispose casts. If I miss one, the compiler will catch it, because the old names stop existing. The one trap would be a new name that clashes with an existing local or field in the enclosing scope and silently binds to the wrong thing. columnEnumerator, configRow, toolTipText, readableExpression, otherColumn and otherColumnEnumerator are probably not already in use, but I will search the class to be sure. Everything is local to this one method, so no other file needs to change.

The edge cases stay just as they were. A column with no config row keeps its current tooltip, colour, edit flag and format, even after a reload. A field reference at the very end of an expression with no trailing space is still not replaced. A numeric BACK_COLOR with alpha 0 still gives a transparent colour. Renaming doesn't touch any of these, and I won't quietly "fix" them here.

For tests, the useful check is that the output does not change. A config table holding a row with SORT_NO, DESCRIPTION, BACK_COLOR in both numeric and named form, a value for WORKDAY_OPTION, and DECIMALS, plus a column with an unbound expression that refers to other columns, should give the same ToolTip string, AppearanceCell.BackColor, AllowEdit and format string before and after the rename. A column with no config row should stay unchanged.